The index rebuild method reports success even when a statement fails, for example when a CREATE UNIQUE hits rows that repeat the 16-column key and the table is left without its index. The caller needs an honest false in that case. The log also needs closing when the method returns early on a bad password or an unreachable server.

Today the method drops both indexes, then creates both. Every bol_SQL result is stored in bol_SQL_Result or bol_SQLB_Result, but it is only written to the log, and the method ends with an unconditional return true. So a failed CREATE UNIQUE leaves the table unindexed while the caller believes all is well. The fix is to return bol_SQL_Result && bol_SQLB_Result at the end instead of true. I still need to confirm that these variables are reassigned with the create results, so that the final value reflects the creates and not only the drops. I am not making a failure stop the remaining statements. Each one still runs, so a duplicate key in one table does not keep the other table's index from being rebuilt. The comment above the calls also has to say that the method now returns false.

The two early exits, the empty Password and the failed round trip, return false without calling log.Close(), unlike the normal end. I close the log there too. The catch path probably needs the same check. A test should prove that duplicate keys give false, that a clean run still gives true, and that the early exits still give false.